When a client receives a world snapshot, it acknowledges the packet to the server before the snapshot's NPC data has been applied. The server then builds later deltas on a snapshot the client never recorded, and NPC state goes wrong. The acknowledgement should come only after the NPC data is stored.

Right now the snapshot handler sets client.lastServerPacketID and confirmDirty near the top, just after the early-return check. It then updates game time and weather and only later hands the snapshot to AIManagerClient.instance.ProcessSnapshot. The server probably treats a confirmed packet ID as the base for its deltas. So if anything between the confirmation and ProcessSnapshot leaves early or fails, the server still deltas against a snapshot whose NPC state the client doesn't have. The fix is to move the confirmation to the very end of the handler, after ProcessSnapshot, and leave a comment explaining why it sits there.

I'll keep the early return as it is, so a skipped snapshot still never gets confirmed. Nothing else in the file needs to change. A test should check that lastServerPacketID only advances after the AI manager has taken the snapshot, and that a snapshot which exits early leaves the previous ID unchanged.